The update-info parsing code, and the window check that spots a blocking popup, use explicit casts that do nothing. Each value already has the type it is cast to. The casts add noise and draw redundant-cast warnings from the IDE or analyzers, which hides warnings that matter. I want them gone and the code read plainly. Parsing of version, vernum, source URL, content and base version attributes must behave exactly as now, and so must the disabled-window popup check.

For each region node the parser reads "version", "vernum", "mspSourceUrl", "SourceUrl", "content" and "baseVersion" through `regionNode.Attributes[...]`. It casts each result to `XmlAttribute`. The string indexer on an attribute collection already returns `XmlAttribute`, so the cast adds nothing. Dropping it keeps the same type and the same null-when-missing result. Every existing `null !=` check still guards absent attributes. The order stays the same, so "SourceUrl" is still read after "mspSourceUrl" and still wins when both are present, as the comment says. The base-version split on ';' is untouched.

I could instead cast the node to `XmlElement` and use `GetAttribute`, which reads shorter. I won't, because it returns an empty string rather than null for a missing attribute. That would quietly overwrite defaults such as `updateVersion` with "" and change behavior. Only the redundant cast goes.

One edge case is unchanged either way: if `regionNode.Attributes` is null for a non-element node, the cast never guarded against that, so removing it neither helps nor hurts. I still need to check that the `continue` above filters such nodes.

The same cleanup applies to the popup check, where `WininetEx.GetWindowLong` is wrapped in `(IntPtr)` before `.ToInt64()`. `GetWindowLong` probably already returns `IntPtr`, and I should confirm that before removing the wrapper. The masking against `WS_DISABLED` and the equality test stay as they are.

A test should parse a sample region with both URL attributes and confirm "SourceUrl" wins. It should also parse a region missing some attributes and confirm the earlier values are kept. A clean build with no redundant-cast warnings in these spots confirms the rest.